The STP paid leave type O total picks out one of its cost types by the bare number 23 instead of a named payslip item type, so readers can't tell what it counts. It should refer to that type by name, so the calculation is clear and stays correct if the enum is renumbered.

StpPaidLeaveTypeO sums costs from GetCosts() whose CostTypeId is annual leave accrued, annual leave loading, personal leave accrued, or the literal 23, then rounds to two places. A comment even admits that type 23 is matched by its raw number. The other three use PayslipItemTypes members cast to int. The TOIL/OTE item is probably what 23 stands for, and PayslipItemTypes.ToilOte is the matching member. I need to confirm in the enum that ToilOte really has the value 23, or the total changes silently. Using the enum member, like the other three conditions, is better than adding a separate constant.

The behaviour should stay the same. Only the way the fourth type is identified changes, and the comment explaining the magic number becomes unnecessary. A test should give GetCosts items of each of the four types plus an unrelated type, and check that the sum includes only those four, rounded to two decimals.